The menu scroll script has a list of forward stop positions with a misspelled name, "farwasd", and the class header comment repeats that misspelling. It sits right beside its counterpart "backward", so the pairing is hard to read and the comment looks like a typo. Please give the forward stop list a proper name that matches "backward", and fix the header comment to match. Scrolling behaviour, the stop values and the page limits must not change, because this is purely a readability fix.

The script keeps two ArrayLists of stop x positions, one for each scroll direction. The backward one is named backward. The forward one is named farwasd, which looks like a typo. That list is filled in Start with six values, from 3.03 down to -1.9938205. It is read in two places. The first is the next-button branch, where index only increments while (farwasd.Count-1) > index, so index can reach 5 at most. The second is the Update path, where the strip translates by -0.04 each frame while its x is at or above float.Parse(farwasd[index].ToString()). The header comment also says "forward or backward" with the typo in it.

I'm renaming the field to forward, so it pairs clearly with backward. Every reference changes with it: the declaration, the six Add calls, the Count bound check, the indexed read in Update, and the header comment. Since the field is private to the class and no other code file changes, the references in this file should be all of them. It's still worth a quick search in the project for the old name, in case something refers to it by string, for example through reflection.

I'm not changing the values, the ArrayList type or the boxing-and-parse pattern, even though a float array would be tidier. Doing that would widen a rename into a change in behaviour. Nothing about the comparisons changes either. A test, or a manual check, should confirm three things. Next still stops advancing at index 5. At index 1 the strip still moves left 0.04 per frame while x >= 2.05. Back still uses its own list unchanged.